When I pick a saved invoice item on a sales invoice line, the line gets the item's description, unit price, account, tax code and inventory item, but not its discount or tracking code. If an item is saved with a 10% discount and a "North" tracking code, the user has to re-enter both on every line. Picking an item should fill those in too.

TransactionLine carries a Subscription on "Item". Its JavaScript runs when an item is chosen, reads fields off the picked data (checking both PascalCase and camelCase spellings), and sets Description, Amount, Account, TaxCode and InventoryItem. Discount and TrackingCode are never read, so they stay blank even though the item autocomplete output probably carries them. The new test expects it to include "Discount": "10" and the tracking code key. The fix is to extend the same script rather than add a separate subscription or server-side fill. I only use the PascalCase names data.Discount and data.TrackingCode, because that is what the autocomplete is expected to emit. A zero discount should not overwrite anything a user has typed, so I skip both a falsy value and the string '0'. The discount goes in as given. LineTotal already parses Discount with Globalize.parseFloat, so a string value is fine. TrackingCode is a lookup observable, so it needs an object, { id, text }, with text from TrackingCodeName, in the same shape used for InventoryItem.

The test should save an item with a discount and tracking code and check that the autocomplete returns both fields. It should also check that the rendered sales-invoice-form contains the self.Discount(data.Discount) and self.TrackingCode({ id: data.TrackingCode calls, since the client-side effect itself can't be run there.